The selection tests have nothing on squads. A player can save the current selection as a numbered squad with ctrl+number and call it back later with that number. Nothing checks that calling the squad back brings back exactly the saved objects and drops whatever was selected in between. This case, item 3.2, needs a test so that regressions in squad recall get caught.

The selection tests already drive input through `Command<ObjectSelectCommand>` and check results with `Count(typeof(Selected))`. Squads work through two more commands. `SquadCreateCommand` carries a marker number and should put a `SquadMarker` on the selected entities. `SelectSquadCommand` should replace the selection with the entities that carry that marker. I want a test with two real objects: the town hall, plus a house ordered with `OrderBuilding(101, …)`. The house is found by a query for `HouseBase` with `InConstruction`, leaving out `TownHall` and `CurrentBuildingForConstruction`, so the query picks the placed house and not the cursor preview. The test selects the town hall, creates Squad1, and asserts that the marker is Squad1. It then selects the house and checks the town hall is no longer selected. Last, it recalls Squad1 and asserts the town hall is selected and the house is not. That last check is the key edge case: recall must replace the selection, not add to it.

The catch is ordering. The test harness's `CommandsOfInput` system is only ordered after `UIInputHandler`. A system with no order of its own is probably sorted by name, so it would run after `UIBridge` and `SquadsSystem`, and they would miss the injected commands that frame. So that system also needs `UpdateBefore` on both of them, and the test needs `using` lines for the squad command and marker enum namespaces.